The event provider classes in JalraLor, IHCSharedWithDepartmentEvents_EventProvider among them, expose AfterModify and BeforeModify subscription only through add_/remove_ methods. They cannot be used where the matching _Event interface is expected, so callers holding the interface cannot subscribe with ordinary event syntax. Each provider should be usable as its source interface.

Today IHCSharedWithDepartmentEvents_EventProvider implements only System.IDisposable. It holds an IConnectionPoint and an ArrayList of sink helpers, and it has add_AfterModify/remove_AfterModify and the BeforeModify pair, which register and unregister sinks with the server. Nothing ties the class to IHCSharedWithDepartmentEvents_Event, so it cannot be handed out as that interface. I'll have the class implement the interface. Each event gets an explicit implementation whose add and remove accessors forward to the existing methods. I keep those methods because the sink and cookie bookkeeping already lives there, and a field-like event would skip the connection point. Making the interface members explicit also keeps the class's public surface the same.

The same fix applies to the sibling providers: IJourneyEvents, IHCAvoidOverBookingEvents, IIncludeCollegeSCEvents and the others. Each one's _Event interface probably declares only these two events, but I still need to check that. A test should cast a provider to its interface, subscribe through it, and confirm a sink is advised. After unsubscribing, the sink should be removed.